The packet classes in the GooOnline networking code are full of casts that do nothing. Bytes are cast to int when read. Byte literals are cast to byte when written. Array lengths that are already int are cast to int. The cluttered serialization code is harder to read and review, and it hides the few casts that really narrow a value. I want these redundant casts gone throughout the packet code, in line with the same cleanup elsewhere in the project. Wire format and decoded values must stay exactly the same, so clients and servers stay compatible.

The packet classes each have a static method that builds a byte array and a Deconstruct method that reads one back. On the read side, almost every single-byte field is written like `cr = (int)b[2]` or `pid = (int)b[25]`. The boolean flags are `(int)b[1] == 1` and `(int)b[17] == 1`. On the write side, the target-type bytes are assigned as `(byte)0x00`, `(byte)0x01` and `(byte)0x02`, and the name and message copies pass `(int)uname.Length` or `(int)message.Length` to Array.Copy. None of these casts changes anything. A byte widens to int implicitly and without loss. Comparing a byte with the literal 1 promotes the byte to int anyway. An integer constant in the 0–255 range converts to byte implicitly. The Length of an array is already an int.

The cost is readability. This file is exactly where narrowing casts matter, because ids, colour channels and the length byte are squeezed into single bytes. When every line carries a cast, the meaningful ones such as `(byte)pid`, `(byte)gid`, `(byte)said`, `(byte)cr` and `(byte)packet.Length` do not stand out. Some decode lines already read bytes without a cast, for example `id = b[5]` and `pid = b[18]`. So the file is inconsistent with itself too.

My plan is to strip only the casts that are pure no-ops. Casts from int to byte stay, because those are real narrowing conversions that the compiler requires. Removing them would not compile, and replacing them with something like `checked` would change behaviour when an id is out of range. The comment about ids needing to be in 0–255 still describes that truncation, so I leave it alone. I considered adding range validation while I am in here, but that is a behaviour change and belongs in its own piece of work. This should be a mechanical cleanup that produces identical bytes on the wire.

Two edge cases need checking. First, byte is unsigned in C#, so a value of 255 read from the buffer becomes 255 as an int, with or without the cast. Nothing turns into -1, and the sentinel logic around pid, gid and aid is unaffected. Second, `(byte)0x00` written as `0x00` relies on implicit constant conversion. That works because the right-hand side is a compile-time constant that fits in a byte. If any of those values were variables, the cast would still be needed, so I only touch literal constants. The length arithmetic, such as `b[1] - 3 - 6`, already works in int and does not change.

The same kind of noise appears elsewhere, so the cleanup should be consistent. The AI packet Deconstruct methods have the same `(int)b[n]` pattern. Several Physics.Raycast and OverlapSphere calls cast a LayerMask field to int, and LayerMask converts implicitly. Instantiate results are cast to GameObject where the generic overload already returns the prefab's type. Two Random.Range calls cast Screen.width and Screen.height to float even though they are multiplied by a float anyway. I will remove those casts as well. I will also take a quick look for any other packet readers still using the old style.

A test should pin down that nothing on the wire moves. For each packet type, I want to construct a packet with boundary values and deconstruct it. That means ids of 0 and 255, colour channels of 0 and 255, both values of every bool flag, and each of the three target types. All fields should round-trip. I also want to compare the raw byte arrays for a few fixed inputs, to catch any accidental change to header bytes or offsets. A compile with warnings treated as errors would confirm that no needed narrowing cast was dropped.